The booth hand-in test normalises Windows line endings by calling Replace("\r", "") on the output separately in each assertion. Its final check also goes through an awkward append-"\n"-then-EndsWith step. I want the output normalised once, right where it is captured. Then every assertion reads the same cleaned text, and none of them can drift or forget to strip carriage returns.

Right now `output` holds the raw result of run.Play, which may contain "\r" on Windows. Each Assert.Contains on the output strips the carriage returns itself. The first check, Assert.DoesNotContain for "[Exception]", works on the raw text, which is fine because "\r" can't affect that match. The final check builds output.Replace("\r", "").TrimEnd() + "\n" just so it can assert EndsWith("booths\n"). That is a roundabout way of saying the trimmed output ends in "booths". The repetition is noisy, and a new assertion could easily skip the stripping and fail only on Windows.

I'll apply .Replace("\r", "") once to the run.Play result and drop the per-assertion calls. The last check becomes Assert.EndsWith("booths", output.TrimEnd()), which means the same as before: after trimming trailing whitespace, the output ends with "booths", so the booth under the booths node is gone after the tap. Test behaviour shouldn't change. The booth "7" text, the cleaningsupplies_1 entry under 71 in room 12, the trailing empty booths node, and the save file's "7|False|0," entry stay pinned exactly as before.